The generated mapping code casts each lazy child sequence to the non-generic IEnumerable when building elements such as C001 and C002. That cast hides the sequences' real types from element creation. The calls should take the sequences as they are, with identical output.

Right now every element built through Core.CreateElement with computed children, like C001 from seq65_join and C002 from seq67_map, gets its sequence argument through an explicit cast to IEnumerable. The cast fixes the static type at the non-generic interface, so overload resolution cannot see anything more specific the sequence type offers. It is redundant at best, and probably steers calls to a less suitable signature. Dropping the cast and passing the new seq instance directly lets the compiler choose by the real type. The same pattern appears in the sibling mapping files, sometimes written as System.Collections.IEnumerable, so I handle all of them consistently rather than just this file.

I still need to check which CreateElement overload each call now binds to, and that every seq type satisfies it. Otherwise a call could become ambiguous or fail to compile. Behaviour must stay lazy: children are produced only when the element's content is enumerated. C002 must still appear only when var8 is non-empty, and element order must not change. A test should compare the serialized output before and after on the same input, including the case where var8 is empty.